When a Steady or Growth rival schedules its five weekly releases (calendar dates 25 to 29), every week picks the title whose review is closest to one shared rivalpt value, not to that week's own target. Each week's test against the lead title's review also re-reads the front of the list after earlier picks have removed titles. Because of this, a week can be filled twice or left empty, and the titles chosen do not follow the per-week targets. Each week should get exactly one title, chosen against its own target and the same lead review.

In both the Steady and the Growth branches, the code runs two passes over the five weeks. The first pass checks, for each week N, whether rivalptN is greater than gselllist[0].revew. If it is, it uses Aggregate to find the title whose revew is nearest a target. It then sets that title's calendardate to 25 through 29, removes it with RemoveAt and calls AvgChkr. The second pass checks rivalptN less than or equal to gselllist[0].revew and, when that holds, takes the last element of the list. The Aggregate lambdas all measure distance to rivalpt, with no week suffix. The purpose of that field is unclear, but it clearly is not the per-week value that the surrounding condition just tested. So every "closest" pick in a run chases the same number, and the week number only affects the date stamped on the result.

The second problem is where gselllist[0].revew gets read. Every RemoveAt can change what sits at index 0, so each later comparison may be made against a different title's review. The > and <= tests for the same week are also far apart, with other removals between them. That means a given week can pass both tests, so it is scheduled twice, or pass neither, so it is never scheduled. The number of titles taken per run is therefore not fixed at five. I read the lead review once into a local at the top of each branch, before any pick. Then for every week exactly one of the two conditions holds, because they are exact complements against the same value, and each date from 25 to 29 is assigned exactly once.

The obvious alternative is to merge each week's two ifs into an if/else, in the order the weeks run. That would also change when the fallback last-element picks happen relative to the closest picks, so the titles chosen would differ in a second way. Keeping the two-pass structure and only fixing the value being compared is a smaller change in behaviour and easier to review. Giving each lambda its own rivalptN is a plain substitution. The float casts and the strict less-than stay as they are, so on a tie the later element still wins, and I update the comment to say this refers to that week's rivalpt.

Edge cases: each branch now removes exactly five titles per run. Before, it could remove anywhere from one to ten. gselllist needs at least five entries at that point. I still need to check whether the caller guarantees that, since Aggregate and Count - 1 both fail on an empty list. The FindIndex-by-id lookup still assumes ids are unique within gselllist, which I leave unchanged. AvgChkr is still called after every removal. Whatever it recomputes no longer feeds into the threshold, which is probably the intent, but I should confirm it does not reorder the list in a way the closest-match pick depends on.

Other personality branches in this method may contain the same pattern. Those still need a look so the rivals behave consistently. Apart from that, no other code needs to change.

A test should build a small gselllist with known reviews and set rivalpt1 through rivalpt5 so that some are above the lead review and some are at or below it. It should assert that each calendardate from 25 to 29 is assigned to exactly one title. Titles above the threshold should be the ones nearest their own week's rivalpt. Titles at or below it should come from the tail of the list. Equal distances should resolve to the later element. One case should put the lead title itself among the early picks, to check that later weeks still compare against the original lead review.